The XAML converter parameter parsing misbehaves. Doubles are read with the machine's regional settings, so a value like "1.5" breaks on comma-decimal locales. A GridLength such as "2*" comes out as a single star instead of a weighted star. Parameters written in XAML should parse the same on every machine, and weighted star sizes should be honoured.

Today the converter splits the parameter and, for a double target, calls double.Parse on the piece. That uses the current thread culture, not the culture argument and not the invariant one. For a GridLength target, any text containing "*" returns the cached single-star mStar, and everything else is parsed as a pixel length, again culture-dependently. XAML literals always use '.' as the decimal separator, so I parse with CultureInfo.InvariantCulture. I don't use the culture argument because the parameter is authored text, not user input.

For GridLength, a bare "*" (after Trim) still returns mStar. Other text containing "*" has the stars stripped, and the number that is left becomes a GridUnitType.Star length. Plain numbers stay pixel lengths, now parsed invariantly. If the star value is not a valid number, Double.Parse may throw, so I should check how callers handle that. Tests should pin down "1.5" under a comma-decimal culture, and "*", "2*", " * " and "100".